The editor cannot find the server and client trigger message lists (TriggerMessage_Server.xml and TriggerMessage_Client.xml). It looks beside the editor assembly, but the TriggerMessage folder is copied beside the program that loads the editor. Trigger message lists should load from where the files are actually deployed.

Right now `cfgPath` is built from the directory of `typeof(TriggerMessageGen).Assembly.Location`. That only works if the editor DLL sits in the same folder as the TriggerMessage directory. The XML files are deployed next to the host program, not next to the editor assembly. So when the assembly is loaded from somewhere else, `serverFilePathName` and `clientFilePathName` point at files that don't exist. I'll base the path on `AppDomain.CurrentDomain.BaseDirectory` instead, which is the loading application's base folder. That is where the files are copied. I'm not hardcoding a path or adding a setting, because the deployment already puts the folder there. I'll also update the class summary so it describes the new location.

`Assembly.Location` can probably also be empty for assemblies that aren't loaded from a file, which is another reason to move away from it. A test should check that both file paths resolve under the application base directory's TriggerMessage folder, and that the lists load when the editor assembly lives in a different directory.